The publisher view model's catch blocks name their exception variable `exdt`, an unclear name that fits neither the exception types nor the usual naming. It makes the error-handling paths harder to read and maintain. The variables should get a clear, conventional name, with logging and behaviour left exactly as they are.

Three catch blocks use `exdt` as the exception variable. One is the APIClientException handler around `GetVersionSetsForGame`, which logs `HumanReadableError`. The other two sit in the validation path: a ValidationException handler that logs `Message` and sets `validationMutex`, and an APIClientException handler that logs `HumanReadableError` and also sets `validationMutex`. What `exdt` is meant to stand for is unclear, and it reads like a typo. Renaming it to the conventional `ex` is a purely local change. Each variable is scoped to its own catch block, so there is no clash between blocks and no other code refers to them.

I'll keep every catch body the same apart from the identifier, including `IsBusy = false` after the first try and both `validationMutex.Set()` calls. I'm deliberately not merging the handlers or changing the logged text, because that would change behaviour. No new test is needed. The existing build and any tests of the logging paths are enough to confirm nothing changed.